Two animation components misbehave. A yoyo object that starts between its minimum and maximum distance from its target never moves until something pushes it past a bound, so it just sits there. A texture scrolling with a negative offset speed probably lets its offset drift without limit instead of wrapping. Both should animate correctly from the first frame, and the animation tests should cover both cases.

In YoyoTowardsObject the direction field starts at 0. The direction is only reassigned when the squared distance is at or below the squared minimum or at or above the squared maximum. Between the bounds the previous direction is kept, so the step of _dir times speed times deltaTime stays zero forever. Making the direction start at 1 means the object first heads toward the target and still flips at the bounds as before. I prefer that to forcing a direction choice on every frame, because keeping the previous direction between the bounds is what makes the back-and-forth motion work. The comment that explains the initial value needs updating to match. For the texture, I suspect the offset wrapping in TextureMotion only handles growth in the positive direction, so a negative speed slides past -1. That still needs a look, and the wrap has to work for both signs.

The test should pin both down. I add a second yoyo named "Between" that shares the existing target, placed at x = 50 and left at the default speed. After 50 steps of 0.02 seconds it should be at 30, within one decimal. I also give the texture an offsetYSpeed of -0.5 and check on every frame that the y offset stays within -1 to 1.